Battle transition code looks up components and data systems by bare numbers. GetComp(200) fetches a hero's character data and GetDataSys(10) fetches the battle grid data system. Nothing at the call site says what 200 or 10 means. The same number also means different things in different places: elsewhere, GetDataSys(200) returns the warrior data system. This makes the code hard to read and easy to break. These lookups should be written with the project's named component and data-system identifiers, and behaviour must stay exactly the same.

In this battle controller, three places walk the logic objects from GetLogicObjsByType(300) and cast oldHero, newHero or oldWarrior's GetComp(200) to CharacterDataComp. The step that prepares the next controller casts GetDataSys(10) to DataSysBattleGrid and calls ClearAllGridData on it. Each of these works only because the literal happens to match the right registry slot. Because 200 also selects DataSysWarrior in the data-system registry, it is easy to misread these lines or copy one into the wrong registry. If a slot is ever renumbered, these lookups return null or the wrong object, and the null-checked character-data lookups fail silently. In the hero-matching loop a null leaves newPosition at Vector3.zero.

I'll use LogicObjCompID.COMPID_CHARACTER_DATA and DataSysID.DS_BATTLE, which are the names used across the codebase. I'm not wrapping the lookups in new typed helper accessors, because the rest of the project keeps the "GetComp(...) as X" and "GetDataSys(...) as X" pattern. Matching that pattern keeps this a naming-only edit. I still need to confirm that COMPID_CHARACTER_DATA equals 200 and DS_BATTLE equals 10. I also need to confirm that GetComp and GetDataSys accept these enum values directly, the way the sibling call sites use them, with no cast. GUIFrameMgr.DeActive does need an (int) cast elsewhere, so this is not automatic.

I'm leaving GetLogicObjsByType(300) as it is for now, since I haven't confirmed which named object-type identifier it maps to. The same pass runs across building, UI, recruitment and newbie-guide code, so other call sites change along with this one. A test should pin down that the enum values equal the old literals. It should also check that a battle transition still moves left-side heroes to their matched positions and clears the battle grid.